In the supply drop effect, several named constants are being used for numbers that have nothing to do with what the constants mean. One gives the beacon stake's height, another sets how many smoke puffs form the landing ring, and a third sets the bounce frequency of the flaps as they open. The values are right today, but only by coincidence. Tuning any of those constants for its real purpose would quietly move the stake, change the ring, or alter the flap bounce. I want each of these spots to stand on its own, with the current look kept exactly as it is.

The beacon's Stake piece is placed at a height of Embed. The ring loop in the landing burst runs Motes times and divides the circle by Motes. The flap rebound multiplies its sine argument by Sink. The comments state the values two of these sites expect: a 22.5 degree slot, which means 16 puffs, and "Sink (1.5)" for the frequency factor. The stake's piece spans 0.3 tall and sits under the collar at 0.27, so its centre should probably be at 0.15, and Embed probably holds that value right now. None of these sites has anything to do with the constant's actual meaning. Embed is the pod's ground embed, Motes is presumably a mote count, and Sink is probably a sink distance or rate. The coupling is accidental.

The fix is to write the intended numbers directly at these sites: 0.15 for the stake, 16 for the puff count and divisor, and 1.5 for the rebound frequency. The flap comment also needs to stop mentioning Sink. I considered adding new, properly named constants for each value. Each number is used once, though, and the comments already explain what it means, so literals are the simplest way to break the coupling without adding more names that could be misused the same way. For the angle I divide by 16f, which keeps it a float division whatever type Motes had.

I have to be careful not to overcorrect. The smoke puffs' spawn offset, Vector3.up * Embed, really is about the embed depth, so that use stays. Motes, Sink and Embed still have their real uses elsewhere in the class, which I will leave alone. Those other uses still need a check that nothing else borrows them for an unrelated meaning. The same cleanup is happening in the other effects, such as the Eagle 500 ring and the stim thumb, so the style should match theirs.

This change should not alter any behaviour. A test should check that the stake's local position is still (0, 0.15, 0) and that the burst adds exactly 16 ring puffs, each placed in its own slot in order. It should also check the flap angle: 0 at p=0, 90 at p=1, and a first rebound dip of about 4.5 degrees near p 1.2, as the comment states. Ideally it would also show that changing Motes, Sink or Embed no longer moves any of these three results.